The route-assignment business class and its neighbours still use the older framework calls to describe their fields, to load their lookup tables and to read system variables. The lookup lists they fill (PR details, organizations, routes) should come back in the user's language, the same way the rest of the application now loads its reference data. The behaviour must not change otherwise: the same columns, the same filters, the same organization-based restriction when VEHICLE_BY_ORGANIZATION is on, and the same field definitions. The business layer should be consistent with the current framework API across all affected classes.

The class builds its FieldCollection in LoadFields from six columns: PR_KEY as a Guid key, then PR_DETAIL_ID, ROUTE_ID, IS_MAIN, ACTIVE and USER_ID. Each goes through FieldManager.CreateFieldInfo. Its data loading fills three lookup tables on the shared DataSet, and only when each table is missing. DM_PR_DETAIL is loaded with the filter "0=1", so only its schema comes back. DM_ORGANIZATION is loaded with "ACTIVE=1", and it has to come first because Dm_Organization.GetOrganizationFilter builds the route filter from it. DM_ROUTE is then loaded in one of four ways. The choice depends on whether Condittion is empty and on the VEHICLE_BY_ORGANIZATION system variable, which is read through SystemVars.GetSystemVars and cast to bool. A second method repeats the same four-way DM_ROUTE load without the existence check.

All the table loads go through TableManager.LoadTable. That is the problem: ROUTE_NAME, ORGANIZATION_NAME and PR_DETAIL_NAME come back untranslated, while the rest of the application is moving to localized reference data. The field-info and system-variable calls also use names that the surrounding classes are moving away from. Dm_Route's constructors read IsOrganizationFilter the same way, and the fuel-cost and route-cost classes build their field collections the same way. So I want one consistent vocabulary: GetFieldInfo for field descriptions, LoadLocalizedTable for lookup loads, and GetSystemVar for system variables.

I am keeping this a direct substitution with identical arguments: same table names, same column lists, same filter strings. I could collapse the duplicated four-branch DM_ROUTE logic into a helper, since the code clearly invites it. But that would mix a behavioural refactor into an API move and make review harder. I could also keep LoadTable and translate the name columns afterwards in this class. That would duplicate whatever localization the table manager does and drift from the other classes. A plain rename per call site keeps the intent obvious.

Things to watch are mostly about LoadLocalizedTable honouring the same contract as LoadTable. The "0=1" load of DM_PR_DETAIL must still produce an empty table that carries the PR_DETAIL_ID and PR_DETAIL_NAME columns. The DM_ORGANIZATION result must still hold ORGANIZATION_ID, PARENT_ORGANIZATION_ID and ORGANIZATION_TYPE unchanged, because GetOrganizationFilter walks that table. I still need to look at how it uses those columns to be sure localization only touches the name column. The "1=1 AND " prefix and the raw Condittion string are passed through as before, so any caller-supplied condition behaves the same. The (bool) cast on the system variable still throws if the variable is missing or not a bool; that is unchanged by this work.

Beyond this file, the same substitution has to go into the other callers. That includes Dm_Route's four constructors and its LoadFields, the fuel-cost class's fields and its DM_ORGANIZATION load, and the route-cost field list. It probably also covers further business classes that use the old names. Any remaining call to an old name would either fail to build or quietly load untranslated data, so I should search the solution for CreateFieldInfo, LoadTable and GetSystemVars once I am done.

A test should pin down the following. After loading, DM_PR_DETAIL exists with its two columns and zero rows. DM_ORGANIZATION contains only active rows. DM_ROUTE is filtered correctly in all four combinations of empty or non-empty condition and the flag on or off. The name columns come back in the configured language. LoadFields should still yield six FieldInfo entries, with PR_KEY as the only key and the same DbTypes as before.